The XML node classes break on ordinary edits. Enumerating or replacing inside an element that has no element children probably throws. Replacing a non-element node such as text can disturb the parent's name lookup. Adding a node whose hashed attribute value is already present throws. Copied children don't point at their copy. Assigning a new database root leaves the old root in place, so Write still saves it. Editors built on these classes need all of these to work.

Today Get_Child_Enumerator and Replace both read Children directly. An element that holds only text, or nothing, probably has no Children list, so both would throw. Replace also updates ElementHash whether or not the replaced node was an element child. Swapping a text node would then remove and insert that text node's name in the hash. The Add call throws when a sibling already owns the new name, which is also what happens when an element is renamed to a sibling's name. I'll treat a missing Children list as empty. I'll touch ElementHash only when the node really was a child, and assign by indexer so the replacement owns the name.

For the attribute hash, Add_Hashed_Child_Attribute already skips repeated values. Add_Child, Add_Node and the copy constructor instead throw from Hashtable.Add, so I'll make them keep the first child for a value. The copy constructor copies children but never sets their Parent to the copy, and I'll set it. Then edits to a copy's children land in the copy. The Root setter only swaps RootNode, while Write walks Nodes. A new root should take the old root's place through Replace_Root_Node, or be appended when Nodes has none. A test should replace text inside a childless element and check that element lookup is intact. It should copy and re-add a hashed child, set a new root, and check the written file.